The SolnoTia upload is exercised only from the WPF upload button's level, but the app can also run it from a command line. Nothing checks how that path behaves when the configuration file named on the command line does not exist. The run should give a clear return code rather than crash or appear to succeed.

The upload tests drive UploadTo and VerifyConfiguration on a bench loaded from solnotia-bus.json, which now resolves against a data folder in the test output directory instead of searching upward for tests/data. The command line that wraps upload and verify has no test. I want one that calls it the way the app does, with an argument array holding the configuration path, "-p SIM" and "-a 2", and checks the integer it returns. The easiest case to pin down first is a configuration file that does not exist, and I expect it to return 2.

To build a path that is certain to be missing, I combine AppContext.BaseDirectory with "missing.json". That keeps the test independent of the working directory, the same way the bench loads its data. The method runs on bench.Model, so the simulated bus stays in place. This needs System and System.IO, and the class comment should now mention the command line. I still need to check that CommandLine actually returns 2 for a missing file and does not throw.